The reset helpers for the PartsEx parts, PartsEx materials and kanzashi (hairpin) data have names that don't match what they clear. Readers of the file loaders can't tell which state a call wipes. Each reset should be named after the collections it actually empties.

Right now FileRead_PartsEx_Parts begins by calling ResetKanzashi, but that helper really zeroes maxHoleSetId and clears partsExParts and partsExPartsEntriesById. It touches nothing hairpin-related. FileRead_PartsEx_Material2 calls ResetLinks, which zeroes maxIdMaterial and clears partsExMaterials and partsExMaterial2EntriesById. The actual kanzashi state (kanzashiSeq, kanzashiList) is reset by a method called ResetHoleSets. Behaviour is correct, but the names are shuffled, so every call site reads as if it wipes the wrong catalogue. I'll rename instead of adding wrappers so there's no leftover misleading alias.

The three private methods become ResetPartsExParts, ResetPartsExMaterials and ResetKanzashi. Every caller has to follow: these two loaders, the bulk reset list, and the hairpin loader that currently calls ResetHoleSets. The order matters. ResetHoleSets must become ResetKanzashi only after the old ResetKanzashi has become ResetPartsExParts, or the class will declare two methods named ResetKanzashi and will not compile. I'll also grep for any other callers. A test should load each file and confirm that only the matching collections and counters get cleared.